The dependency-analysis code in the optimizer is hard to follow. Local names such as progress1, i1, i2, git, ed, cArg and nt say nothing about what they hold. A local lambda adds the same type reference to the result list twice for custom attributes, interfaces and the base type. The top-level type query takes a detour through indexes. I want this code readable enough to review and maintain. The dependency graph it builds, the reflection sources it collects, type-converter lookup and progress reporting must all behave exactly as they do now.

The analyzer has three jobs here. The type-reference iterator yields the module's references and then scans for reflection sources, reporting progress in two halves. AnalyzeDependencies creates a node for every qualifying top-level type and then links each node to the types it references. GetReferencedTypes walks events, fields, properties, methods, attributes, interfaces, the base type and nested types into one list. Every part works, but the names are opaque. There are two progress helpers called progress and progress1 alongside a field also called progress. There are counters i1 and i2, and abbreviations like git, ed, ctypeRef, itrf, cArg and convTypeNameAlt. A reader has to decode each one, so I will rename them after their role: the references half versus the reflection half, created versus linked counts, the type's node, the generic instance, the event type's definition, the converter attribute and its argument, the namespace-qualified converter name.

The real oddity is the addToRefTypes lambda in GetReferencedTypes. It only wraps refTypes.Add. For type attributes, interfaces and the base type it is called right after an explicit refTypes.Add of the same reference, so those entries go into the list twice. I will drop the lambda and call Add directly, once per reference. For the field and property loops the lambda is the call that adds field.FieldType and property.PropertyType. Dropping it there is only sound if those loops already add the declared type directly earlier in their bodies. That looks likely given the pattern elsewhere, but I need to confirm it before removing anything. If either type is not added directly, I add it that way instead. Losing field or property types would silently drop graph edges.

Removing duplicates means LinkTypeWithGenericArguments runs fewer times for the same target. The graph stays the same only if DependencyNode.Link is idempotent and nothing counts links. I still need to check that. If Link records multiplicity, the duplicates were affecting something and this is no longer a pure cleanup.

The top-level type query currently zips Enumerable.Range with Types[i] into an anonymous pair, and then uses only the type. Iterating Assembly.MainModule.Types directly with the same three filters gives the same elements in the same order, since the index was never used. Order matters only for progress, and there the count is the same. In the reflection-source loop the index i still drives the progress fraction, so that loop stays indexed. I will only remove the redundant parentheses around the condition and the multiplication. Integer arithmetic evaluates left to right either way, so 100 * (i + 1) / count is unchanged. For generic methods, an is-test followed by an as-cast becomes a single as plus a null check. That is the same logic with one type test.

In GetTypeConverterType I will inline the OptimizableAssemblies local and rename things. I must keep the deliberate side effect: the FirstOrDefault lambdas assign converterType, and the two passes over allModules stay lazy and separate. The event-resolution try/catch keeps its shape with corrected indentation. Related files get the same treatment in the same spirit: the URI namespace dictionary field, the resource adapter enumerators, and the context's node lookup. In the context, the cast on DeclaringType in Create goes away, consistent with Get.

A test should build a small module whose types have fields, properties with type converters (both a Type argument and an unqualified string name), generic-method calls, interfaces, base types and nested types. It should assert that the node set and each node's links are identical before and after the change, that the collected reflection sources are unchanged, and that progress still reaches 100 through the same halves.